Formatting SQL literals breaks for some numeric inputs. A decimal parameter given a boxed double such as 2.5 fails instead of producing a literal. Float and money values can come out with a comma decimal separator under non-English cultures. Table listing with several table kinds builds a malformed type filter. All of these should produce valid SQL whatever the current culture.

In the value-to-literal switch, the Decimal branch unboxes with (decimal)value. That only works when the object really is a boxed decimal. A double or int passed through FillParam with "%1,decimal" throws an invalid cast. I'll use Convert.ToDecimal with the invariant culture, which accepts any convertible numeric, and keep the "* 1.0M" step. Multiplying by 1.0M adds one decimal place to the scale, so 2.5 becomes "2.50" and whole numbers get a ".0". The Float, Money, Real and SmallMoney branches call value.ToString(), which follows the current culture and can write "2,5". Convert.ToString with InvariantCulture fixes that. The test should check that FillParam("d=%1", "%1,decimal", 2.5) gives "d=2.50".

In the table listing, each TableKind flag appends its quoted name to the StringBuilder with no separator. Combining flags therefore yields something like 'TABLE''VIEW', and sp_tables can't read that. Before the system table and view entries I'll add a comma whenever the builder already has content. The first entry needs no guard, since it is always appended first.